In the SMTP antispam helpers, GetFieldByName looks up a field through reflection but stores the result in a local named `property`. The misleading name makes the helper harder to read and review. It should read clearly as field access, with its behaviour unchanged.

GetFieldByName calls `obj.GetType().GetField(name, ...)` with public, non-public and instance binding flags. It throws ArgumentOutOfRangeException when the lookup returns null; otherwise it returns the value via GetValue. The local holding the FieldInfo is called `property`, which suggests a PropertyInfo. A reader could reasonably wonder whether properties are also searched, or whether a mix-up caused a bug. I'm renaming it to `field` so the name matches what GetField returns. The exception message already says "Field", so it stays as is.

This is only a rename. The flags, the null check, the exception and the returned value all stay the same. I'm not widening the lookup to fall back to properties, since that would change behaviour for existing callers. One other method, TryGetMessageQuarantineId in the routing code, also changes by renaming its parameter `mailItem` to `message`, and no new test is needed. At most, an existing test should confirm that a missing field still throws ArgumentOutOfRangeException and that a private field's value is still returned.